The flail no longer fits the rest of the weapon code after the move from the old BELLEMEX network base to the ADVR one. It still uses the old name for its head's network rigidbody. Other peers also cannot follow its bomb and flail states: there is no shared copy of those states and no hook that reacts when they change. Other code also refers to state names the enums lack, such as a "none" or "closed" bomb and an "unwavering normal" flail. The flail should build again and look the same on every peer.

Today FlailBase keeps BOMB_STATE (disabled, retracting, creation, created) and FLAIL_STATE (expanded, retract animation start, retracted) as plain enums with no networked copy. So only the state authority knows where the bomb and the flail are in their cycle. When the head retracts or expands, a proxy turns position and rotation syncing off and on through flailHeadActual.bellemexNetworkRigidbody. The surrounding code now speaks ADVR: KnuckleBase_PunchExtension derives from ADVRNetworkBehaviourSimple and WeaponBase from ADVRNetworkBehaviour. So that field should be advrNetworkRigidbody now. I still need to check the head's component to confirm the new name.

I add networked BOMB_STATE and FLAIL_STATE properties with OnChangedRender callbacks, OnNetworkedBombStateChanged and OnNetworkedFlailStateChanged. Then proxies react in render when the authority changes a state, and I don't have to send RPCs for each change. I need to check that those handlers exist in the other parts of the partial class. Rather than renaming the enum values, I give the names the callers expect as aliases. NONE and BOMB_CLOSED both equal BOMB_DISABLED, and UNWAVERING_NORMAL equals EXPANDED. Existing uses keep the same int values, so the networked defaults stay the same: a freshly spawned flail reads as disabled and expanded. One catch is that the aliases share values, so anything that prints enum names or switches on them may show a different but equal name. Like SwordBase, I also keep a _prevNetworkImpactInfo, so the replay can spot a new impact in the shared NetworkImpactInfo. I add _previousCharacterVelocity for the velocity logic that will read it.

A test should spawn a flail with a proxy. It should check that retracting and expanding turn proxy sync off and then back on. It should also check that each bomb state set on the authority reaches the proxy's callback.